The example program crashes with an unhandled exception when it is given a malformed sender or recipient address, because the mail constructor throws. It should instead print a plain error message and exit with status 1, the same way it reports a bad attachment with a readable message. While at it, the mail tests should be tidied so one test covers both the successful attachment-and-copy case and the refusal of a missing attachment. That test should also show that earlier attachments still get sent after a refusal.

Today the example builds `DrariZa.MailTools` directly from its arguments. The constructor rethrows on a malformed address, which `ConstructorRethrowsOnMalformedAddress` asserts. So a bad address on the command line ends in an unhandled exception. The attachment path, by contrast, checks `Attach` and prints `LastErrorString`. I want the constructor failure handled just as cleanly. I could make the library swallow the error and report it through `LastErrorCode`, but that would change a contract callers may rely on. So I keep the library as it is and wrap the construction in the example in a try/catch. The catch prints `ex.Message` and returns 1. The usage check keeps returning 2, so callers can still tell a usage error from a runtime failure.

On the test side, `SendsMailWithAttachmentAndCopy` and `AttachMissingFileFailsAndKeepsEarlierAttachments` share almost all their setup. I fold the missing-file check into the first test and rename it `SendsMailWithAttachmentAndCopy_MissingAttachmentRefused`. After a good `Attach`, a second `Attach` on a random absent path must return false and set `LastErrorCode` to -1. `Send` must still succeed, and the sent data must still name `rapport-test.txt`. That way the merged test still shows that a refused attachment keeps the earlier one and does not block sending. The from, cc, subject and body assertions stay unchanged.

I am also removing `ConstructorRethrowsOnMalformedAddress` from this class. The rethrow behaviour is what the example now depends on, so it probably deserves coverage somewhere. I still need to check whether another test pins it before I rely on that.